The code carries leftover serializable data holders for move and spawn events that nothing seems to use anymore. The same goes for the candle-chest activation holder in another file. They clutter the data definitions and make the real level data harder to follow. They should be gone, and nothing else about the game's behaviour should change.

This file defines several [System.Serializable] structs. Next to the ones still in use, such as KitchenHatches and eBCS_LVL, there are MovingEventFormer and SpawningEventFormer. One wraps a MovingEvent with origin, destination, orientation, time and stayAfterMove. The other wraps a SpawningEvent with spawnPosition, timeToStay and delayBeforeSpawn. The "Former" suffix and their purpose suggest they are superseded builders. I'm removing them outright rather than marking them obsolete, since keeping dead types around is what makes this file confusing. CANDLE_CHEST_ACTIVATION, which sits after the Key class, goes the same way.

Before deleting, I need to search the project for any field, method or scene/prefab serialization that references these types. A component exposing a field of one of them would stop compiling, or would silently drop serialized data in the inspector. MovingEvent and SpawningEvent themselves stay. The new test harness builds scenes in code and runs frames. The existing tests should pass without touching these structs, which confirms nothing relies on them.